The mobile API service doesn't compile. KSWebAPIMob is split across several source files, but each file declares it as a complete class with its own service-behaviour attribute. The helper classes it depends on have moved to the WCFLib.KSWebAPI.MobileApp namespace, and some call sites no longer match the current token-validation helper or now refer to ambiguous type names. The service should build as one class again, and every mobile endpoint should behave as it does today. In particular, token checks, error responses and request lookups must not change, so that mobile clients see no difference.

Right now this file declares KSWebAPIMob as a full, non-partial class carrying [ServiceBehavior(InstanceContextMode = InstanceContextMode.PerCall)]. Another file declares the same class in the same namespace the same way, and a third file also adds members to KSWebAPIMob. The compiler treats these as duplicate definitions. Every endpoint here follows one pattern: it reads the token with GetTokenFromHeader, calls OnOperationContractStart(token, out opStart), returns opStart.ErrorText if opStart.Error is set, and otherwise uses opStart.User and the personal number. The other files that contribute to this class make the same call, and they are moving to ref as well.

The fix is to declare the class partial in every file, which the other files are doing too. The service-behaviour attribute cannot sit on each part, because repeating a non-multiple attribute across partial declarations is an error. Both of the declarations in these two files drop it. I still need to confirm that PerCall is declared on exactly one part somewhere in the project. If it vanished completely, WCF would fall back to its default instancing, and that would quietly change the per-call lifetime these endpoints assume.

OnOperationContractStart is being called with ref instead of out, matching the other files in this class, which suggests the helper now takes ref. Most call sites already create a new OperationContractStart before the call, so ref needs no extra setup there. In the first endpoint of the Pozadavky region, and the request endpoints near it, the opStart declaration sits above the local declarations. I need to check that it is initialized there too, because ref requires a definitely assigned variable and out did not. Switching to ref keeps the values that get passed in, but since each site passes a freshly constructed instance, the helper should see the same starting state as before.

The bare name Pozadavky in the GetTypPozadavku and AktivniPozadavekOfTypeExist calls needs a decision. With the surrounding namespaces and usings, it probably resolves to something other than the helper class in WCFLib.KSWebAPI.MobileApp, or it is ambiguous. I could add a using alias, but the class already has a "Pozadavky" region and probably other members with related names. I'll fully qualify those two calls instead, which removes the doubt at the exact places the helper is used.

While I'm here, I'll drop usings and aliases that nothing in this file refers to any more: the BaaS, Err, Gen, Lim, Res and SqlRetrieve aliases, the PB, Misc, Nemocnice and Report namespaces, and the WCFLib.Extensions namespace. This cuts down on accidental name clashes between parts of the same partial class. I'll keep Par, the KSWebAPI.MobileApp using and the others the code still uses. The companion files are moving from the CyviLor and BelvaRia names to KSWebAPI, KSData and KSWebAPI_Parameters, and their Globals references are being adjusted. This file has to agree with those names, so anything still pointing at the old namespaces needs a look.

The first thing to pin down is that the project builds with all parts merged. After that, a request with an invalid or expired token to any of these endpoints should still return exactly opStart.ErrorText. A valid request for an original request of type "dovol" should still fill PuvodniPozTyp and use the "PozadavkyDovolena" item group. The account-change ("zmuctu") duplicate check should still find an open request for the represented employee. Finally, the service should still be created once per call.